The sales list setup in the brand/main-category search page stores an array of references to the template, the list view, the layouts and the page on its item-template loader. Nothing appears to read that array. The setup should be simplified and keep the same list behavior.

Right now the setup builds a SalesDataItemTemplate with root set to the page. It wraps LoadDataTemplate in a DataTemplate held in a local, then fills templateLoader.parentValues with that template, LV_SalesData, mainGrid, bodyLayout, rootLayout and the page. Only after that does it assign the template to LV_SalesData.ItemTemplate. LoadDataTemplate itself only calls root.CreateSalesDataTemplate().CreateContent() and never touches parentValues. The array looks like dead state that keeps the loader holding onto the whole view tree and the template that wraps it, which is probably a reference cycle.

I'll drop the parentValues field from the nested class and assign new DataTemplate(templateLoader.LoadDataTemplate) straight to ItemTemplate. I'm not swapping the loader for a lambda, because keeping the small class limits the change. I still need to search the project for any other reader of parentValues before removing it. A test should check that list rows still render through CreateSalesDataTemplate and that item selection still works.